The Power BI "apply dependency manifest" command still sits under the old Snowflake.RalleRen namespace and imports the old RalleRen assessment, formatting and results namespaces. Those namespaces now live under Snowflake.SnowConvert, so the command should follow them and keep building alongside the rest of the CLI.

Today this command declares itself in Snowflake.RalleRen.Cli.Commands.Assessment.PowerBi. It imports the Power BI models and services, the console formatting helpers and Results from RalleRen namespaces. The sibling extract command, its settings, the object-exclusion command and the ETL commands are all moving to Snowflake.SnowConvert. Once the assessment, formatting and results types are declared under SnowConvert, the old usings here no longer resolve. The fix is a straight rename of the namespace declaration and every RalleRen using; nothing in the command's behaviour needs to change.

I also add a using for Spectre.Console next to Spectre.Console.Cli. The other PowerBi command and several assessment commands get the same import. My guess is that console types such as markup or AnsiConsole are used in the body, or soon will be, but I still need to check the body to confirm that. Any remaining RalleRen references elsewhere, such as tests or DI registration, still need a search. The real check is that the project compiles and the command still resolves under its new namespace.